Every booted-game test repeats the same three first-run window buttons (privacy notice, new character's reward, nickname) when it boots to the lobby. If that first-run sequence ever changes, every test has to be edited. The sequence should be written once and shared by the tests.

Right now the match-end test calls BootUntil with its lobby condition plus three literal button paths: "UIPrivacyWindow/okButton", "TutorialRewardWindow/closeButton" and "UINicknameWindowProject/okButton". The boot, inventory, shop, chest, gotcha, battle-menu and level tests pass the same three strings in the same order. A first run shows these windows before the lobby, and each test dismisses them itself. The duplication is the problem. LevelTests also keeps a private Type helper that other tests could probably use.

I'm putting a protected static array named FirstRun on BootedGameTest, with a comment naming the three windows. Type moves to the base class too. BootUntil already takes the button paths as trailing arguments, so passing the array keeps the same buttons in the same order and the same behaviour. This test only swaps the literals for FirstRun, and its lobby condition stays the same. The existing tests should still pass after the change.